When the stage manager is wired up for stage-change and camera-directing events, the remove calls force the manager to an interface type, while the add calls pass it as is. This should be consistent, so both sides pick up the same dispatcher handling and stay in step if the event API's parameter types change.

StartEventListen first clears any existing listeners on the CsStageManager for "onActStageChange", "onActStageDirectingStart" and "onActStageDirectingEnd", then registers OnStageChange, OnStageManagerCameraLimitOff and OnStageManagerCameraLimitOn. The three RemoveEventListener calls cast sma to IEventDispatcher, but the AddEventListener calls right below pass sma without a cast. So the manager already converts to whatever AddEventListener expects, and the casts on the remove side look redundant. They could also resolve to a different overload than the add side if eventManager's signatures change. Related changes to the event manager elsewhere probably make this matter.

I'll drop the casts so removal takes sma exactly as registration does. That keeps the add and remove pair symmetric, so the listeners that get cleared are the ones that were registered. I still need to check which RemoveEventListener overload the uncast call now binds to, and whether other callers still cast the same way. A test should call StartEventListen twice on one manager, then fire each of the three events and check that each handler runs exactly once.